The .NET wrappers expose the accessor for the C3DMemoryLeaksVerifiable base under the name GetMELROZOMemoryLeaksVerifiable. That name does not match the type it returns or the native entry point it calls, which is named for "c_3d_memory_leaks_verifiable". This affects MbUserFunc and several other wrapper classes. Users should be able to reach the base through a method named after the type, GetC3DMemoryLeaksVerifiable. The name should be the same on every wrapper so that code reads naturally and the methods are easy to find.

MbUserFunc has three pieces that carry the MELROZO name. The first is a P/Invoke declaration in NStruct, MbUserFuncGetMELROZOMemoryLeaksVerifiable, bound to the native export "__mb_user_func__get_c_3d_memory_leaks_verifiable". The second is a public method, GetMELROZOMemoryLeaksVerifiable, which wraps the returned pointer with C3DMemoryLeaksVerifiable.CreateByNative without taking ownership. The third is an explicit conversion operator to C3DMemoryLeaksVerifiable that calls the same extern. The type and the native export both say C3D, so the managed name is simply wrong. It is unclear how MELROZO came about.

I will rename only the managed identifiers, both the extern and the public method, to the C3D form. The EntryPoint string stays exactly as it is, because the native symbol is already correct and changing it would break the binding at runtime. The CreateByNative arguments and the conversion operator's behaviour also stay the same. I considered keeping the old public name as an obsolete forwarder. The other wrappers (MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar) are renamed outright, though, and I want all of them to match, so I am not adding one. Callers of the old name will get a compile error that is easy to fix.

I still need to check the rest of the project for remaining uses of the MELROZO name, such as other wrappers, tests and samples, and update them. I also need to confirm whether the wrapper generator or its templates produce this name. A test should call GetC3DMemoryLeaksVerifiable on an MbUserFunc instance and use the explicit conversion. It should check that both return a non-null wrapper bound to the same native pointer. That confirms the unchanged EntryPoint still resolves.